The test hooks on the preview provider do nothing. BeginSimulateAddinInitializeException, EndSimulateAddinInitializeException, BeginSimulatePreviewInitializeException and EndSimulatePreviewInitializeException are empty, so tests that call them never see a failure. The add-in initialization and preview selection error paths therefore go untested. Between each Begin and its End, the matching operation should fail as if loading had really thrown. The failure should travel down that operation's own existing error handling, so tests exercise what users would actually hit.

Right now the four IPreviewProviderTests methods have empty bodies. Initialize runs its normal sequence of CreatePreviewManager, Host.AddinInitialized and setting AddinStatus to Initialized. SelectPreview's try block calls Host.PreviewInitializing and then CloseUnregisteredWindows. Nothing lets a test push either of these into its catch path, so whatever reporting and cleanup those paths do is never exercised by the tests that call the hooks.

I'll keep two private booleans, one per operation, that Begin sets and End clears. In Initialize, I'll check the add-in flag and throw an InvalidOperationException right before CreatePreviewManager, after the log-location handling. The exception then surfaces as a real initialization failure and AddinStatus never reaches Initialized. In SelectPreview, I'll check the preview flag just after Host.PreviewInitializing and before CloseUnregisteredWindows. That way the host has already been told a preview is starting, which is the situation the error path has to unwind, and no windows or HwndSource state have been touched yet. I'm not mocking the host or the preview manager, because that would skip the real handlers; throwing inline sends each failure through its own catch.

The flags stay set until End is called, so every call made in between fails, not just the first. A test should call Begin, then Initialize or SelectPreview, and assert that the host gets the failure notification. It should then call End, retry, and assert that the operation succeeds. I still need to check that both throw points sit inside their surrounding try blocks and that the catches leave state clean enough for a retry.